In PianoPresetBank, the ChangePreset method stores the piano key objects it finds in a local array named "foo" in each preset branch. The placeholder name hides what the array holds and makes the method harder to read. It should be renamed to something descriptive, and the way each preset is applied to the keys should not change at all.

ChangePreset has three branches, for PN equal to 2, 1 and 3. Each branch calls GameObject.FindGameObjectsWithTag("k") to collect every object tagged "k", which are probably the piano keys. It then loops over them and sets each one's audio.clip to a preset clip from that key's own PianoPresetBank component. PN 2 picks preset1, PN 1 picks preset2, and PN 3 picks preset3. That cross mapping looks odd, but it is not what I'm addressing, and I'm leaving it exactly as it is. The only problem here is that the result array is called "foo", a placeholder that says nothing about its contents.

I'll rename it to "keys" in all three branches. The array is declared inside each if block, so the three declarations are separate scopes and renaming them the same way causes no conflict. I'm not pulling the repeated lookup into a helper, or hoisting the array above the branches. Either would change the structure of the method, and I want this to be a pure readability rename. The behaviour stays identical, so there is no new logic to test. The only check needed is that the file still compiles and that each PN value still assigns the same preset clip it did before.